The keyboard key enum is named TokenKind2, which says nothing about what it holds. Code that queues, compares or binds keys reads as if it handled parser tokens. I want the type renamed to KeyCode everywhere, with no change in behaviour, so the input code explains itself.

In InputQueue, keys are tracked as a bool array, keyStates, indexed by the enum's integer value. When the queue replays held keys, it casts the index back to TokenKind2 and passes it to ShaderOperand.CreateRegisterAlt or CreateRegisterWide. When it records an event, it skips the keyStates update for operands whose Register is TokenKind2.None. The type works fine; only its name is misleading. It is a key identifier, so I am renaming it to KeyCode across the codebase rather than adding an alias, which would leave two names for one concept.

Here in InputQueue the change is just the two casts and the None comparison. ShaderOperand's Register field and factory parameters, WindowBase's keyMap, repeatKey, clickKey and MatchesRegister, and the KeyBinding struct all need the same rename. Enum values and their integer meanings must stay identical, because keyStates is indexed by (int) Register. A build, plus the existing input and key-binding tests, should confirm nothing else moves.